The barcode scanner abstraction in GALVONIA.WelraNor.Hermes.BarcodeScanner cannot be used from other assemblies, because the scanner interface and its supporting enums are internal. Other projects need to start and cancel scans and interpret results. The scanner API should be usable across assembly boundaries.

Right now IBarcodeScanner, with StartScan(byte timeout, BarcodeScannerOption flags, params BarcodeType[] barcodeTypes) and CancelScan, is declared internal. So are BarcodeScanResult (a byte-backed enum starting at SUCCESS = 0 and TIMEOUT = 1), the [Flags] enum BarcodeScannerOption (NONE, ILLUMINATION_ENABLED = 0x0001, REPEAT_SCANNING = 0x0004 and others), and BarcodeType (AztecCode through GridMatrix = 49). Code outside this assembly cannot reference any of them. Making only the interface public would not compile, because a public member's signature cannot use internal parameter types. So every type the interface relies on has to become public together. BarcodeScanResult probably shows up in result members or events further down the interface, so it has to go public too. I could expose the assembly with InternalsVisibleTo instead, but that ties the types to specific friend assemblies rather than giving a proper public contract.

I only change accessibility. The enum values and the byte underlying type stay as they are, and those values now become part of a public contract that should not be renumbered later. Platform implementations of IBarcodeScanner probably stay internal, which is still allowed, although a factory or registration point that hands out instances may also need a look. A test in a separate assembly should resolve IBarcodeScanner and call StartScan with options and barcode types, which checks that the types are reachable from outside.